The session's frame dispatch, lookup reply and lookup decoding compare message types against bare numbers such as 5110, 5101, 1120, 8120, 8150, 8130, 6010, 5001, 5002, 5003 and 7120. A reader has to know the protocol by heart to see which branch handles which message, and the same value repeated in several places can drift. The project already has named command constants. These spots should use those names wherever a matching name exists, so the code explains itself. Behaviour must not change: every frame is handled exactly as it is today.

The receive loop in WpnSession switches on the frame type with integer literals. Private message requests are 5110 and deliveries are 5101. The serial or rename reply is 1120. The transfer cases are 8120, 8150 and 8130, and search replies are 6010. The lookup cases are 5001 or 7001, and 5002, 5003, 7100, 7110 or 7120. The same numbers come back in ReplyToLookupAsync, which checks type == 5001. They appear again in the lookup request builder, which picks 7001 or 5001, and in DecodeLookup, which matches 5002 and accepts 5003, 7110 or 7120 as empty results. Each meaning lives only in comments and in the reader's memory.

The ChatCommand constants already name most of these. PrivateMessageRequest, PrivateMessageDelivery, SerialAssignment, TransferConfirmationRequest, ReverseCallbackRequest, RelayedDownloadRequest, SearchReply, UserLookup, WhoisReply, UserLookupNotFound and ShareCountFailure cover every literal except 7001, 7002, 7100 and 7110. I will swap in the names where one exists and leave the other four as literals. Adding new constants for those means deciding what they mean in the protocol, and I would rather not guess at that in a readability change. Whether ChatCommand should grow names for them still needs a look.

For the swap to compile, the ChatCommand members have to be compile-time constants. Case patterns such as "ChatCommand.UserLookup or 7001 when …" need a constant. Their type matters in the request builder. There the conditional now reads "browse ? (ushort)7001 : ChatCommand.UserLookup" and passes straight into BuildLookupRequest. If UserLookup is a const ushort, the branches agree with no cast. If it is an int const, the constant still converts implicitly, so both shapes work. I need to confirm the declaration rather than assume. Since `type` is compared against these values in several switches, its type and the constants' should match so no pattern silently stops matching.

The real risk is a value mismatch. If any named constant differs from the literal it replaces, a branch quietly stops firing. Incoming private messages would go unacknowledged, or rename confirmations would never complete. I will check each one against the number it replaces: 5110, 5101, 1120, 8120, 8150, 8130, 6010, 5001, 5002, 5003 and 7120. I will also keep the when-guards exactly as they are. These are IsLookupForThisSession on the lookup request and the decode guards on delivery and lookup replies, so frames that fail them still fall through unanswered as before. Clause order within each switch stays the same, so no earlier case starts catching frames meant for a later one.

Nothing outside this file has to change, because the constants already exist. The comments beside the cases still describe what each branch does, and they stay accurate because the logic is identical. The note that a browse sends 7002 first, then 7001, still matches the code, since those two remain literals.

A test should pin the mapping, not the names. One test per dispatched frame type should feed a raw frame with the numeric type and assert the same effect as today. A 5110 frame raises the trace and sends an acknowledgement. A 5101 frame raises DeliveryNotice. A 1120 frame with a two-byte payload confirms a pending rename. A 6010 frame raises SearchResult. A 5001 lookup naming this session gets a whois reply. 5003 and 7120 decode to empty WpnLookup results, and a non-browse lookup request goes out as 5001. Asserting the numeric value of each ChatCommand member would also catch any future edit that drifts.